Several tests still build their scenes by hand. They add camera objects, set positions, tick frames and call component methods directly, each in its own way. The cloud test with the sport selection needs the same treatment: describe its setup and actions in the shared scripted form the other tests are moving to. That keeps setup short and consistent across the suite.

The cloud test currently starts CloudMoveInSelete through Scene.Start. It builds a "Main Camera" object tagged MainCamera with a Camera and a SeleteSports component, and moves cloud.targetTrans to x = 5 by world position. It then ticks one frame and calls StartMove on the component reference. I want the same setup and actions written as script lines passed to Scene.Play, with later steps sent through Play.Host.Act. That matches how the Nian game, throw-ball, main-room and age-picker tests are being reworked.

The script needs to make the camera with both components and make targetTrans. It sets targetTrans.localPosition to 5,0,0 rather than the world position. I assume targetTrans has no offset parent, so the cloud should still end up at x = 5, but that needs a check. Since there is no direct SeleteSports reference any more, the two StartMove calls become "call SeleteSports.StartMove false/true" acts. The assertions stay as they are: x = 5 after 0.6 s, and back to 0 after 1.1 s.